The AI's nearest-enemy logic is unreliable. If the object is disabled while a scan is running, or once a scan finishes, the AI apparently never scans again. The distance list can also be shorter than the set of enemy slots, so distances end up on the wrong slot or overwrite each other. The AI should keep re-evaluating targets and match each distance to the correct enemy.

Right now `mainDistanceEnemy` is sized `countDist + 1`, and `countMainDist` is clamped to `countDist`. The loop that follows probably walks more entries than that, since it matches `distanceEnemy` in the same order. When it does, the extra iterations all pile onto the last index and overwrite it, so distances no longer line up with their slots. I'll size the array to `distanceEnemy.Length` and clamp to its last index. Every slot then gets its own entry. I'll also fill the array with `Mathf.Infinity` first, so a slot that never gets a distance can never look like the closest one. Simply enlarging the array would leave zeros there, and a zero would always win a minimum search.

The second problem is lifecycle. `processComplated` is probably what stops the coroutine from starting twice. Nothing clears it when the coroutine ends, and `OnDisable` is empty. So a finished scan, or one cut off when the object is disabled, probably leaves the flag set for good. I'll reset the flag at the end of the coroutine, and in `OnDisable` I'll call `StopAllCoroutines` and then reset the flag. A test should check that scanning resumes after a disable and re-enable, that a second scan runs after the first, and that the chosen enemy is the closest one when fewer than all slots are filled.